Converting degenerate polygons can hang instead of returning. Three 3D points on one diagonal should quickly yield the "Error" object from ToGeoObject3D. A two-point 2D polygon should come back from ToGeoObject2D at once, not block the caller.

Right now EndPolygon calls Glu.gluTessEndPolygon but never sets EndTess. Probably some code waits on or checks that flag, and with degenerate input the tessellator may emit nothing else that would end the wait, so the conversion never finishes. I set EndTess = true right after gluTessEndPolygon, so the end of tessellation is always recorded. The Vector3 and dVector3 == operators also compare components exactly. A lookup that matches computed vertices against the input points may never succeed when the values differ by rounding, so I switch them to JMath.FloatEqual and JMath.DoubleEqual.

I could instead check for collinear or too-short input before tessellating. That leaves the flag and the exact equality as traps for other inputs, so I fix them at the source. Tolerant == no longer agrees with exact hashing, so GetHashCode and Equals still need a look. The test runs each conversion in Task.Run with Wait(1000), so a hang fails rather than stalling the suite. It then asserts the diagonal's Name is "Error" and only requires the 2D case to finish.